When the seat design form loads another area, it keeps the seats of the area shown before. With areas of different sizes, seats get saved, copied or deleted wrongly. The seat-area test only makes same-sized areas, so it misses this. Both need fixing.

The load path in the seat design form calls LoadStyle and then clears Seat_Grid's rows and columns. It does not clear SeatList, the in-memory list of seats behind the grid. So when another area loads, SeatList still holds the previous area's seats, and later copy, delete and save steps act on a mix of old and new entries. When both areas are 2 by 3, the leftovers probably line up with the new layout and the mistake is hidden. That may be why the test passes today. The fix is to clear SeatList at the same point as the grid, so the grid and the list always start empty together. I am not patching the later steps to ignore stale seats, because that would leave the two out of step. The comment says an empty or null list returns false after the grid is already cleared. With my change, SeatList is empty in that case too, not stale.

For the test, I keep one flow but give the areas different sizes. "A区" keeps 2 rows and the other area gets 3, with 3 columns each. Any seats carried over from one area into the other then no longer fit the layout. That lets the existing add, disable, copy, delete and refuse-empty steps catch the stale-list bug. I am also updating the summary comment to say the areas differ in size.